The foreground state interface declares its own IsActive flag and Activated/Deactivated events. Other application states probably declare the same surface separately. Consumers want one common shape for all application states, so code can handle any state uniformly without duplicating the contract.

Right now IForegroundApplicationState declares IsActive, an Activated event and a Deactivated event directly, the two events each with its own doc comment, and it pulls in System only for Action. If IApplicationState already defines the same members, which I need to confirm, then this interface only duplicates them. The cleaner shape is to derive from IApplicationState and leave the body empty. That keeps the specific name for dependency injection and for callers that need the foreground state in particular. I'll fold the meaning of the events into the interface summary: Activated when the app comes to the foreground, Deactivated when it goes to the background.

I considered deleting the interface and having callers depend on IApplicationState directly. But that loses the way to tell which state a consumer wants, so I'm keeping it. IApplicationState must expose IsActive and both events with exactly the same types, using Action. If it does, implementers and subscribers compile unchanged. Other states should probably get the same treatment. A test should check that the foreground implementation still raises each event once per transition and that IsActive tracks the state when used through IApplicationState.